The spinning blade trap behaves wrongly in several ways. The slow and fast spin loop sounds configured on a trap play at the wrong speeds. The blade sometimes never leaves its spin-up phase. Once it reaches top speed it keeps that speed even after it is damaged. Its slow-down decays far faster than the configured slow-down time. Switching it on jumps straight to a spinning state instead of starting from idle and spinning up. The trap should use the right sounds, spin up and down over its configured times, and slow as its health drops.

The property loading mixes up two sounds. When "SpinSlowSound" is present, its value goes into spinFastLoopSound. When "SpinFastSound" is present, its value goes into spinSlowLoopSound. So a trap configured with distinct slow and fast loops plays them the wrong way round. The fix is to assign each property to the field with the matching name. The medium branch already lines up and needs no change.

In the spin-up state, the handover to the health-based spin states happens only when spinningCW == maxSpinningCW. That is an exact float comparison, and the value is driven by lerps, so it may never land exactly on the maximum. The blade can then sit in spin-up forever. I also suspect a damaged trap is a case where full speed is never the target. The timer is a steadier signal: spinningSpeedUpTimer is clamped to the range 0 to spinningSpeedUpTime on every frame, so spinningSpeedUpTimer >= spinningSpeedUpTime becomes true once the spin-up time has passed. I will make RefreshSoundLoop fire on that condition.

In the SPIN_FAST, SPIN_MEDIUM and SPIN_SLOW states, spinningCW is recomputed only while it is below maxSpinningCW. Once the blade reaches full speed, the health scaling below throwsSparksRangeLimit never applies again. The cut-off at noElectricityRangeLimit never applies either. A healthy trap that later takes damage keeps spinning at full speed. I will drop that guard so the health-based lerp runs every frame. The nesting stays the same: full range above the spark limit, a scaled range at or below it, and zero at or below the no-electricity limit.

In SPIN_SLOW_DOWN, spinningCW = Mathf.Lerp(0f, spinningCW, CurrentSpeedRatio) feeds the result back into itself each frame. The speed therefore shrinks by the ratio again and again, and it collapses well before spinningSlowDownTime has passed. I will remove that line and let the timer drive the slow-down. I still need to check that the rest of that case sets spinningCW from the timer. Otherwise the blade would hold its speed until the state changes.

GetStateBasedOnCondition returns a health-based spin state whenever bIsOn is true and health is not below 0.25. Because of that, turning the trap on skips idle and spin-up and lands straight in a spinning state. I will limit that branch to traps that are already in one of the three spin states. In every other case the function keeps the current state, so a start goes through idle and spin-up first. This ties into the spin-up handover. I need to check how RefreshSoundLoop moves the trap out of spin-up. If it only asks GetStateBasedOnCondition, the narrower condition would return spin-up again and the trap would stall. In that case the transition into a spin state has to happen there explicitly.

Tests should pin down these points. Each configured loop sound plays in its matching state. Spin-up ends after spinningSpeedUpTime, even when health is below the spark limit. A blade at full speed slows when its health drops past throwsSparksRangeLimit and stops at noElectricityRangeLimit. The slow-down takes about spinningSlowDownTime. Switching the trap on passes through spin-up instead of jumping to a spin state.